The sweep measurement panel has a format combo for each of its two traces, but these combos do not track the trace's format. They are not filled with the formats that the selected measurement mode offers, and picking one does not change what the trace shows. Polar, Smith and Nyquist formats still draw on the ordinary frequency chart. The combos should list the formats valid for each trace's measurement mode and show the trace's current format. Choosing a format should redraw the trace on the matching chart. Changing the measurement mode should keep the format if it is still valid, and otherwise fall back sensibly.

The panel loads each trace's measurement mode from results.Trace[i].MeasurementMode into comboBoxMeas1 and comboBoxMeas2 when it is set up and when it is reloaded. OnMeasurementComboChanged then writes the selection back and rebuilds the chart through InitPanelChart. The trace's FormatMode already feeds into the diagSet lookup that picks the DiagScaling. Nothing keeps comboBoxFormat1 and comboBoxFormat2 in step with that value, though, and the chart type of each base sweep is never switched. So a trace set to Polar, Smith or Nyquist probably still draws on the SweepFrequency chart, even though the data prepared for those formats is real and imaginary parts, not a frequency plot.

I plan one routine that rebuilds both format combos from results.Trace[i].FormatList. That list depends on the measurement mode, and it is also the order GetFormat counts in. Filling the combo from the full FormatMode enum would look simpler, but then the combo index would not match what GetFormat expects, and it would offer formats the mode cannot produce. The routine selects the index of the current FormatMode in that list. If the format is missing, Array.IndexOf gives -1, and I clamp that to 0 so the trace falls back to the mode's first format. It then writes GetFormat(SelectedIndex) back into the trace, so the stored format always matches what the combo shows.

The routine detaches OnFormatComboChanged while it clears and refills the combo, then reattaches it. Without that, the Items.Clear and SelectedIndex assignments would fire the handler partway through and call InitPanelChart with a half-built state. I call the routine in three places: in setup after the measurement combos are wired, in the reload path before UpdateTaskType and InitPanelChart, and in OnMeasurementComboChanged right after UpdateSelectedIndexes. The new mode then decides the format list before the task type is updated and the chart is rebuilt. The new OnFormatComboChanged handler works out which trace it belongs to from the sender, maps the index through GetFormat, and calls InitPanelChart.

The chart type switch belongs inside the InitPanelChart loop, not only in the format handler. The loop runs on load, on reload and after every mode or format change, so a format that was saved as Smith gets the right chart straight away. For each trace I map Polar, Smith and Nyquist to SweepFrequencyPolar, SweepFrequencySmith and SweepFrequencyNyquist, and everything else to SweepFrequency. I call FireOnDiagramChanged only when ChartType differs, so an unchanged trace is not torn down. The X and Y range lookups below still ask for the SweepFrequency ranges. That is probably fine for the frequency axis settings, but it needs a look for the polar-type charts.

One assumption to check is that every measurement mode has at least one entry in FormatList. Setting SelectedIndex to 0 on an empty combo would throw. I also need to confirm that ImmediatelyUpdatePanel really produces real and imaginary data for these three formats on both traces.

Tests should cover several cases. Switching the measurement mode to one that lacks the current format should select the first format and store it in the trace. Switching to a mode that has the format should keep it. Choosing Smith on trace 2 should change only that base sweep's chart type. Going back to a rectangular format should restore SweepFrequency. Reloading settings with a saved Nyquist format should show Nyquist in the combo and on the chart.